On the payment pages, an exception during invoice generation or the payment call itself is not treated as a failed purchase. It should follow the same failure path as a refused payment, so the user gets a failure outcome instead of a crash or an inconsistent state.

In the invoice worker's RunWorkerCompleted handler I cast e.Result to InvoiceInfo and send null or unsuccessful results to the failure branch. I never look at e.Error, though. When the worker throws, reading Result on the event args rethrows, probably as a TargetInvocationException, inside the UI-thread handler. So I check e.Error first and treat any error as a null invoiceInfo. That reuses the existing logging and failure handling instead of adding a second path. PayForPlan has the same gap: an exception skips the code that checks for a null or unsuccessful result, and that code is also where a fresh registration gets cancelled.

I wrap the PayForPlan call in a try/catch, log the exception, and leave result null. A throw then cancels the registration exactly like a refusal. Catching the general Exception is deliberate, since any failure should end the purchase the same way. The sibling pages get matching guards: the existing-payment page shows an error and goes back when loading the payment details fails. Tests should cover a worker that throws and a PayForPlan that throws, and check that both reach the failure branch and that the registration cancellation still runs.